The main list screen starts the add-package and package-detail screens with bare numbers as request codes (1 for adding, 0 for details). These codes are repeated across the add button, the widget and shortcut launch paths, and the tablet/phone detail path. The result handling elsewhere relies on the main activity's own named request codes, so the two can drift apart and results go to the wrong branch. Every launch of these screens should use the same request codes the main activity defines, so returning from add or detail always refreshes correctly.

This code launches two screens for a result. The floating add button's click handler and the "add_new" shortcut branch start AddPackageActivity with the literal 1. Every path that opens PackageDetailActivity uses the literal 0: the idIntent path, the widget-ID path, the shortcut path that looks up a delivery by shortcut id, and the path where App.deliver is already set and we are not on a tablet. That makes six calls that each hard-code a number.

The problem is that these numbers only mean something because whatever handles the result compares against matching values, and MainActivity appears to already expose REQUEST_ADD and REQUEST_DETAIL for that purpose. Because nothing else in the project needs to change for this to build, those constants probably exist already. With literals here, a change to either constant would quietly break result handling, and a reader cannot tell that 0 means detail and 1 means add. I want these call sites to reference MainActivity.REQUEST_ADD and MainActivity.REQUEST_DETAIL directly. Adding separate local constants here would just make a second copy that can drift. I still need to check that the constant values line up with what the result handler in this class, and in MainActivity, actually switches on. If they currently differ from 0 and 1, this also changes behaviour, fixing a mismatch, and I should be sure that is the intended outcome.

Nothing else about these paths changes. App.deliver is still resolved the same way, filterCourier is still reset to -1, and fromTablet is still cleared. The tablet branch and the store shortcut are left alone. A test should launch each entry point: the add button, the add_new shortcut, the widget ID, the shortcut ID, idIntent, and a preselected delivery on a phone. It should then check that the request code reaching the result handler equals the matching MainActivity constant, and that finishing the child screen triggers the expected refresh.